The progress dialog reports its result to the factory from the window's Closed event, but in several places that result never seems to arrive. This affects the timed progress phases, the job status completion, and the end of the ILS and ACQS calibrations. In the timed phases the tick also keeps running after the count reaches 100 or after the user cancels, so it can close the window again or report OK after a CANCEL. Each path that closes the dialog should report exactly one result, and a cancelled timed phase should stay cancelled.

Every path that ends the dialog follows the same order today. It sets IsAutoWindowClose, calls ((Window)_factory.DialogView).Close(), and only then subscribes a lambda to _factory.DialogView.Closed that calls _factory.SetFactoryProps with the outcome. The comments say this is deliberate, so the factory only sees the result once the window is gone. The idea is fine, but the order is wrong. On a WPF Window, Close normally raises Closing and Closed synchronously before it returns. By the time the handler is attached, the event has probably already fired. The handler then never runs, and SetFactoryProps is never called with OK, with retType, or with FilePath and retType.

The fix that keeps the stated intent is to subscribe first and close second. I could call SetFactoryProps directly after Close. That would work even if the event had already fired. But it drops the "report after the window is gone" rule that the comments describe and that the factory probably relies on. Swapping the order keeps that rule and makes it actually hold. I apply this to all seven sites: the two timed tick handlers, the job status completion, both branches after EndCalibILS, and both branches after EndCalibACQS.

The timed tick handlers have a second problem. Once CurrentCount reaches 100, nothing stops Timer, so the next tick sees CurrentCount >= 100 again. It resets the count, calls Close on a window that is already closed, and attaches another Closed handler each time. I stop the timer first inside that block, before anything else happens, so the block runs once.

Cancel has the matching problem. The two branches that report plain PROGRESS_RESULT.CANCEL call completed(true) and SetFactoryProps with CANCEL, but leave Timer running. Per the comments, these are the path for CREATION_START and FWASCAN_START and the fallthrough for the timed ACQS result and spot colour reading phases. A timer left running there could keep ticking, hit 100 and report OK after the factory has already received CANCEL. Stopping the timer before completed(true) in those two branches prevents that. I need to confirm that Timer is always assigned when these branches can be reached. Calling Stop on an unassigned timer would throw, so if some phase gets here without a timer, the call needs a guard. Whether the other cancel branches, which send device cancels, need the same stop also still needs a look.

One edge case to check is whether DialogView can already be closed, or be mid-close, when one of these paths runs, for example if the user closes the window at the same moment a calibration callback arrives. In that case Closed would not fire again, and the freshly attached handler would not report. That race exists today too, and I am not changing it here. The EndCalibILS and EndCalibACQS callbacks may also come in off the UI thread, so it is worth checking how they are dispatched. Nothing outside this class needs to change, because SetFactoryProps and the factory's handling of the result stay as they are.

A test should open the dialog in a timed phase and let the count reach 100. It should check that SetFactoryProps is called exactly once with OK and that the timer is stopped. The same check, once each with the expected FilePath and retType, applies to job completion and to both calibration end paths, in both branches. It should also cancel during a timed phase and check that only CANCEL is reported and no later OK follows.